When one liquid container pours into another, the target is credited with a fixed amount each physics step even if the source holds less than that. Liquid appears from nowhere near the end of a pour. Pouring should move only as much liquid as the source actually gives up and the target accepts.

Right now ColliderStays asks the target to gain a fixed amount, (int)(1000 * Time.fixedDeltaTime). It then subtracts whatever the target reports it accepted from the source. If the source holds less than that step amount, the target still gets the full credit. The source's own subtraction is probably clamped at empty, so the difference is created out of thin air. The order is the problem: the target is credited before the source is checked.

I'll reverse the flow. First I draw the step amount from the source and treat the negated return value as what was really taken. Then I offer only that much to the target. Any part the target rejects, for example because it is full, goes back to the source via ChangeLiquidLevel(taken - res). This assumes ChangeLiquidLevel returns the delta it actually applied, which I still need to confirm. A test should pour from a nearly empty source and check that the combined level stays constant. A second test should pour into a nearly full target and check the same thing.